Connecting to a known device does not finish properly. The identification the communication interface produces now uses the keys DeviceRevision, ModuleId, DeviceType and so on. This view model still looks up HWREV, so device identification fails with a missing-key error instead of opening the model. It also looks up the device tag under the parameter name "UserData tag" rather than "001". And on the second connect path the tag lands in DeviceInternalName instead of the tag root. Both paths should read the tag and revision under the current names and record the tag in the same place.

Today IdentifyDevice asks MainWindowViewModel for a matching model. For a known device it reads the parameter named "UserData tag" over the live connection and trims trailing blanks into EnpDeviceTagRoot. It then indexes the identification dictionary with "HWREV". The communication interface now fills that dictionary with DeviceType, Extended, ModuleId, DeviceRevision, SystemVersion and the two release-version keys, so the HWREV lookup throws KeyNotFoundException. The surrounding catch clears the busy status and logs the exception, leaving the snackbar log hidden, so the user just sees the connect stop. The other connect path, the task started further down, reads the same "UserData tag" parameter but stores the result in DeviceInternalName. That is inconsistent with IdentifyDevice, which uses EnpDeviceTagRoot.

The fix I want is to use one key set everywhere. The other view model that read "Build" is moving to "DeviceRevision" too, and the comm interface's own comment says its keys are the ones FindDeviceModel, the connect pages and the status page read. I could keep HWREV working by having the interface also add it as an alias. That would leave two names for one value and every reader guessing which to use, so I'd rather switch this file to DeviceRevision. For the tag, I'll look it up as "001", which is probably how the tag parameter is named in the device models now; I should confirm the models define it. Both paths should then write EnpDeviceTagRoot. I still need to check whether anything depends on DeviceInternalName being set on the second path.

There are a few edge cases. The revision is now produced as the slot byte in decimal, so a value of "255" still gives an empty revision root and "3" still gives "rev3". A null Value on the tag parameter still throws, and a missing DeviceRevision still throws into the catch. The comments that mention HWREV and "UserData tag" need the new names as well.

A test should feed an identification containing DeviceRevision "3" and "255" and check DeviceRevisionRoot. It should check that the trimmed tag ends up in EnpDeviceTagRoot on both paths. It should also check that an identification without DeviceRevision clears the busy status and logs the error.